The page scrapers call the browser's JavaScript evaluation with a number that is meant to choose which frame the script runs in, but they pass it under names that do not match the browser interface, such as borderTimeout, workerId and checkInterval. The call sites and the interface disagree, the calls do not line up with the evaluation method as declared, and the names hide what the number means. Every call should state plainly which frame it targets, with the same frames as today: the inner content frame for scraping and the top frame for printing.

In this page class, every call to WebBrowser.EvaluateJavaScript passes the script, a timeout, and a trailing named argument borderTimeout set to 1. The print path calls browser.EvaluateJavaScript with borderTimeout set to 0. The timeout expression is the same everywhere: thirty seconds when _ScraperData.IgnoreTimeout is set, otherwise _ScraperData.TaskTimeout. The IBrowser interface declares EvaluateJavaScript with the parameters script, frameId and timeout. No parameter is called borderTimeout. Other pages use other names for the same slot: one passes workerId: 1, another passes checkInterval: 1 or 0. None of these names exists on the interface, so these calls probably do not bind to the declared method at all. I still need to check whether the concrete WebBrowser type has an overload that accepts those names. If it does, the calls bind to something the interface does not describe.

The cause is the naming, not the values. The surrounding code shows what the number means. Right after a table is read with frame 1, the same code calls WebBrowser.GetBody(1), which matches the idea that the scraped content lives in frame 1. The print block touches the top-level document before PrintToPdf, so 0 there means the main frame. The interface comment also says the method runs script in the given frame. So borderTimeout: 1 means frame 1, and it has nothing to do with a timeout.

I will rename the argument at every call site to frameId and keep each value exactly as it is: 1 for all the scraping and navigation scripts, 0 for the four print-time scripts that style the page, hide the menu item and restore it. Another option is to drop the named argument and pass the number by position. That would be shorter, but timeout is already passed by name ahead of it, so a positional argument cannot follow it. It would also leave the reader guessing what the bare 1 means. A second option is to add the odd names as aliases on the browser, but that would make the interface more confusing, not less. Naming the parameter as the interface declares it is the smallest change that makes the meaning clear.

The interface changes alongside this. EvaluateJavaScript gets defaults, frameId 1 and a default timeout, and Reload, PrintToPdf and the web-control Initialize methods also gain defaults. These make future calls shorter. Existing calls are unaffected, because they all pass frameId explicitly. The other page files need the same rename from workerId and checkInterval. I should also search the rest of the project for any remaining borderTimeout, workerId or checkInterval arguments on EvaluateJavaScript and fix them the same way.

Edge cases come from the values, not the names. The print path must keep 0. If it silently picked up the new default of 1, the error cell and the menu hiding would land in the wrong document, and the PDF would look wrong. So those calls keep frameId: 0 written out. The loops that wait for filterListValue, the document.body null check, and the empty-innerHTML check all keep frame 1 and the same timeout logic. Their timeout and error-message behaviour does not change.

For a test, I would build against the interface with a fake IBrowser that records the frameId and script of each call. Then I would check two things: the scraping and next-page scripts always ask for frame 1, and the print-time styling scripts ask for frame 0. The first check is simply that the project compiles with every call bound to the declared method.